The award-control views each use their own names for the same things. The menu item that brings inactive countries into the tables, the status values that rank each band's received text, and the per-cell helper called after a band cell is coloured are all named differently from one view to the next. This file still uses its own names: a local menu-item name, its own status values such as NULL and ConfirmedMinusRST, and AddNonStandardValue. Bring this view onto the shared names the other views now use, so it builds against them and keeps counting countries the same way.

Today this view walks the country statistics. It skips countries that are inactive unless showInactiveMenuItem is checked, and skips those not valid for DXCC. For each remaining country it colours one grid cell per selected band, calls AddNonStandardValue for that cell, and ranks the band's received-status text. It starts receivedStatus2 at ReceivedStatusEnum.NULL, maps the looked-up strings to ConfirmedMinusRST, NeedToBeConfirmed and NoConfirmed, keeps the smallest value, and then switches on it to add to confirmedCount, confirmedCount2, bandCount or modeCount.

The other award views are moving to one shared vocabulary. The menu item becomes toggleMenuItem, the sentinel start value becomes Invalid or Unworked, and the per-cell call becomes _dataGridViewLogQsoList_AutoAddQsoToGridView. Once the shared members replace the old ones, this file's references to showInactiveMenuItem, AddNonStandardValue and the old enum members will probably no longer resolve. So I rename these references here rather than keep local aliases. Aliases would leave this view as the odd one out again.

The enum mapping needs care, because the switch relies on the order of the values. The "keep the smallest" comparison and the final switch only work if the new members keep the old relative order. I map ConfirmedMinusRST to Requested, NeedToBeConfirmed to Worked and NoConfirmed to Unworked, and both starting points (receivedStatus2 and the per-band receivedStatus) become Invalid. Confirmed keeps its name, and its case still feeds confirmedCount. I still need to check the shared ReceivedStatusEnum to confirm that Confirmed < Requested < Worked < Unworked < Invalid, or at least that Invalid ranks above all four. If it does not, a country that mixes a recognised string with unrecognised ones could fall into no case instead of into a counter. The nearby comments still speak of NULL, so they probably want a wording pass too.

Other files need the same treatment, and they seem to be getting it: they also switch to toggleMenuItem, totalCount, Unworked or Invalid as the start, and the shared grid helper. I should also check that _dataGridViewLogQsoList_AutoAddQsoToGridView takes the same (row index, QSO, text) arguments and does the per-cell work that AddNonStandardValue did. A renamed call with a different behaviour would quietly change the cells.

A test should load a small set of country statistics with known per-band texts. It should check that confirmedCount, confirmedCount2, bandCount and modeCount match the counts from before the rename. One country should mix Confirmed and Worked texts across bands and land in confirmedCount. One country should have only unrecognised texts and add to no counter. One inactive country should be counted only when toggleMenuItem is checked.